The same bit-counting and bit-search logic is currently copied into BitVector64, BitVector32 and BitSet. Each copy has to be kept correct on its own, and a fix made to one can easily miss the others. I want that logic to live in one place, with all three types producing exactly the results they produce today. That includes Cardinality, the next set or clear bit search, and the state-filtered enumerators. BitVector64's And method and its unsigned ordering (IComparable) are no longer wanted and should go, so that its public surface stays minimal.

Right now BitVector64 has a private PopCount over ulong and a private NextBitIndex that searches up to cLength (64). BitVector32 has its own uint versions of both, which search up to its own cLength. BitSet has another ulong PopCount that it calls once per word in its Cardinality getter. The algorithms are identical apart from width. So the duplication is pure maintenance cost, and the uint copies are the ones most likely to drift.

I'll make BitVector64's PopCount and NextBitIndex internal static. Since BitVector32 needs a shorter search range, NextBitIndex takes the length as a parameter instead of reading the constant. BitVector64 then passes its own cLength everywhere: NextSetBitIndex, NextClearBitIndex and the enumerator's MoveNext. I could have made a separate static helper class, but BitVector64 already holds the 64-bit versions. A ulong version serves the 32-bit case once the bound is explicit, so putting them there avoids a new type.

The widening has edge cases that need care. BitVector32 passes its uint mData, which widens to ulong with zero high bits. PopCount therefore gives the same count. For a clear-bit search, ~data also sets bits 32 to 63. That stays harmless only because the loop runs while i is below the length passed in, so the 32-bit vector must pass its own cLength and never 64. The early return when index is at least length minus one, and the start at 0 for a negative index, carry over unchanged, just against the parameter. Shifting 1UL by i stays in range because i is always below the length.

Besides BitVector64 itself, BitVector32's Cardinality, its NextBitIndex, NextSetBitIndex and enumerator must call BitVector64's helpers with cLength. Its private copies then go. BitSet's Cardinality switches to BitVector64.PopCount and its private copy is deleted. Dropping And, CompareTo and IComparable, along with the private constructor that only And used, removes public API. Any caller that combines vectors with And, sorts BitVector64 values, or uses them as ordered keys probably exists somewhere, and each still needs a look before I remove these.

Tests should pin BitVector32's clear-bit search at the top end. NextClearBitIndex(30) on a vector with bit 31 set must return -1, never 32 or more, and enumerating clear bits of a fully set 32-bit vector must yield nothing. Cardinality for all-zero, all-one and mixed patterns should match across both vector types and BitSet. Searches from index -1 and from the last index should return the first match and -1, respectively.